When the threat begins before its animation dictionary has finished loading, the threat animation can fail to play. The threat should start only once the dictionary is ready. If loading never finishes, the state should still end instead of hanging.

Right now, when the approach ends, the state sets threatStarted, schedules strikeTime 350 ms out and calls StartThreat at once. Nothing checks whether threatAnimDict is loaded, so the animation can be requested before it exists. The code never revisits that, so the threat can misfire. Once threatStarted is true, the approach timeout no longer applies, so a stalled load would leave the state stuck. I plan to gate StartThreat on HAS_ANIM_DICT_LOADED at the transition. In Process, while threatStarted is set but chosenThreatAnim is still null, I'll poll the dictionary, and only once it loads restart strikeTime and call StartThreat.

I'm resetting strikeTime at the deferred start so the 350 ms window counts from when the animation actually begins, not from the earlier flag. The wait should be bounded by the same ApproachTimeoutMs check against startTime and end with the same status text. The existing comment needs updating to say the dictionary wait can also time out. Tests should cover three cases: a loaded dictionary still starts the threat immediately, a delayed load defers StartThreat and the strike, and a dictionary that never loads ends the state after the timeout. This assumes StartThreat sets chosenThreatAnim; I still need to verify that.